Across the project, paths under the application-data work area and next to the executable are assembled with hard-coded backslashes. On a platform whose directory separator is not a backslash, these paths come out malformed. Path building should follow the separator of the platform the program runs on.

In cls_zoom the work area is built by appending "\\" and the VALLATOR folder name to the ApplicationData path. The constructor then loads result.bmp from that folder by appending "\\result.bmp", previews it with zoom, and disposes the loaded image in a using block. On a system whose separator is not a backslash, both strings name the wrong location, so the load fails. The same hard-coded separators appear in the resize class, the ffmpeg/ffprobe helpers, the thumbnail naming code and the main form, so they all change together.

I'm going with Path.DirectorySeparatorChar, not Path.Combine. It is a one-token swap that leaves the existing concatenation intact and matches the helpers, several of which also split paths with IndexOf and LastIndexOf. A quick test is to check that the zoom constructor finds result.bmp written by the extraction helper under the work area, and that the path's separators match the platform.